The send plan (要货单) pages do nothing real. Listing, editing, saving, deleting, looking up a truck's carrier, adding or removing prepared forms and printing all run without reaching the service layer. Lists come back empty or fail, edits open blank, saves never persist, and a known truck is reported as not found. Every action should now read and write real send plans and their prepared forms. When several plans are printed together, each page should show only its own plan. Warehouse staff need this to build, track and print the send plans that go out with each truck.

Right now every action in this controller builds an empty result object where the service call should be. The list action gets an empty DataResult<DataPage>, so nothing is loaded. The prepared-form list action reads result.Result.RecordCount from that empty result, which probably throws a null reference. The edit action copies a blank SendPlan into the model, so even an existing SENDID opens an empty form. The save action checks result.IsSuccess, but nothing has assigned it, so a save probably always looks like a failure and writes nothing. Delete only passes an empty message through. The truck lookup treats an empty SENDSPLRID as "not found", so every truck is rejected. The add and delete form actions return a default DataResult, and the print action has no plans to loop over.

The fix is to have each action call the ServiceAgent it already gets from GetServiceAgent(), using InvokeServiceFunction. The business methods are SendPlan_GetList, SendPlan_Get, SendPlan_Save, SendPlan_Delete, SendPlan_GetEkbList, SendSplr_GetByTruck, SendPlan_DeleteEkb, SendPlan_AddEkb and SendPlan_GetPrintList. Their arguments match what each action already has on hand: the copied search entity plus dPage, the key-only SendPlan, the SendPlan with PrepairFormList filled from EkbInfo, the id, trucknoID, emcode and sendId, and the ids request parameter. I could have put data access straight into the controller. I'm not doing that, because the rest of the module already goes through the agent, the way the Dict combo boxes call Dict_GetWarehouses and SendSplr_GetAll. The surrounding code also expects service-shaped results such as Ex, IsSuccess, Msg and Result, so routing through the agent keeps the controller thin.

Most of the existing handling then works as it is. The list paths keep throwing result.Ex when it is set. Save keeps its IsSuccess branch, and the service returns messages such as the duplicate-code and "保存成功" text. Delete keeps calling SetMessage(result.Msg). The truck lookup keeps its empty-SENDSPLRID check, which now tells a real miss apart from a hit. The add and delete form actions keep their try/catch. I only assign into the result variables they already declare.

The print loop has a real bug of its own. For each plan it appends header, body and footHtml into content, passes content.ToString() to printConfig.AddContent, and adds a new page. content is probably declared outside the loop, and nothing resets it between iterations. So with more than one id, the second page would repeat the first plan, the third would repeat both, and so on. While there was no data this never showed. Once SendPlan_GetPrintList returns several plans it will. Clearing content right after AddContent and before AddNewPage fixes it, and the one-plan-per-page behaviour described in the comment stays true.

Some edge cases need care. If GetPrintList fails or returns no rows, the loop should not break, so I still need to check how results.Result is used before the loop. The edit action with an unknown id gets an empty plan from the service rather than null, so CopyToModel stays safe. When a save adds forms that already belong to another plan, the service still reports success but puts the failure text in front of the message. That is a service matter, not the controller's. The combo sources the edit page uses also have to exist, and they now live in the partial DictController.

The test should go end to end through HTTP. It should save a plan with one form, reject a duplicate code, find the plan in the list by SENDCODE with its truck, and open the edit page showing the code. It should add a second form, refuse that same form for another plan, and count two forms on the plan. It should print with the code and form id present, remove a form, and delete the plan. Finally it should check that the plan is gone from the list and that all three forms are free again. A print test with two ids, asserting that each page holds only its own plan, would pin down the cleared buffer.